The chart control and its size converter produce compiler and code-analysis warnings: an unused exception variable, a redundant using directive, an over-qualified type name, an old-style event-raising pattern, and a non-short-circuit `&` in a condition. The warnings hide real problems in the build output. Clear them without changing how the chart or the converter behaves.

The chart file imports `CalleTro.Charts` while already inside that namespace, so the using is redundant. It also spells the point type as `LineChart.PointData`. I think that qualifier is probably redundant where the field and property live, but I'll confirm that `PointData` resolves to the same type before I drop it. The `LinePoint` setter copies `OnMouseMoveGetPointData` into a local, checks it for null and calls it. The null-conditional `?.Invoke` reads the delegate once, so it keeps the same guard against a subscriber leaving mid-call and needs no comment. The empty `catch (Exception exp)` never uses `exp`, so I drop the name and keep swallowing exceptions as it does now.

In the converter, the two `DependencyProperty.UnsetValue` comparisons have no side effects, so `&&` gives the same result as `&`, and the comment about both comparisons running becomes stale. Tests should check three things: setting `LinePoint` still raises the event with the new value, setting it with no subscribers does not throw, and the converter still falls back to the default size when either value is unset.